The gladiator presentation window, along with code for orbs, equipable items, rarity and equipment types, should build without the RebornIAP package. Today it still imports that namespace, and types these classes rely on probably come from it. They should be defined in the game's own code.

GladiatorPresentationWindow still imports RebornIAP. The idle state, GladiatorPresentationWindowIdleState, probably tracks its progress with a presentation-step enum whose values run from opening the statue through skill selection, add-or-retire, naming and show-off to finished. That enum probably came in through the RebornIAP import, and I need to confirm the IAP import supplies nothing else here. I want that import gone, so each enum needs a home in our own code.

I am nesting PresentationProgress inside the idle state, because that is the only place it belongs. I am not making it a shared top-level type. I am doing the same for OrbColor and OrbSize in OrbManager and Skin in GFFEquipableItemManager. Rarity and EquipableType are used more widely, so they become top-level enums. Rarity keeps NONE at -1 in case saved or serialized values depend on it. Every reference to these types elsewhere needs checking, since nested names may need qualifying. Any serialized data must keep its integer values. A clean compile with no RebornIAP reference is the main check.